The comment explaining why the trial hero array is loaded for levels 2001 to 2003 is in English. Maintainers want it in Chinese, and clearer about the trial-level case, so Chinese-reading developers can see at once why the trial team's heroes are preloaded.

The code starts with the array from GetUsingHeroArray. When CurrLevelID is between 2001 and 2003 inclusive, it replaces that array with GetTrailHeroArray, and then loops over nArray to load each hero. The English note says that InitHero spawns the trial team, so that team's heroes must be loaded. The logic is correct. The only problem is that the explanation is in English, which Chinese-reading maintainers may find harder to follow.

I am rewriting the comment in Chinese and saying explicitly that these are trial levels (试玩关卡), because the numeric range alone does not make that clear. I leave the condition, the bounds and the method calls exactly as they are, so nothing at runtime changes. I considered changing the odd "Trail" spelling but decided against it: renaming GetTrailHeroArray would spread to every caller and is outside this wording fix. Nothing needs a new test, because the behaviour is the same; a clean build is enough. Other files probably get matching comment translations, and I still need to check that they are consistent with this one.